The row user control in CALROTOR.UserControls is hard to read. Its three events, OnCloseRequest, OnParameterFocus and OnParameterLostFocus, are marked `new` even though they probably hide nothing, which likely draws compiler warnings. The rename handler keeps the executable's directory in a variable called `tempname`, which suggests a temporary file. I want clean, clearly named code with no change in behaviour, matching the sibling row controls.

The control declares OnCloseRequest, OnParameterFocus and OnParameterLostFocus with the `new` modifier. As far as I can tell, the base control has no accessible members with those names, so `new` hides nothing. It probably only produces a "new keyword not required" warning and misleads readers into thinking a base event is being shadowed. I will drop the modifier and keep the delegate types and signatures. Before that I need to confirm the base really declares none of these names; if it did, removing `new` would raise the opposite warning. Subscribers go through the same public event names, so they should not notice.

In the rename path, after the dialog returns OK, `tempname` holds `Path.GetDirectoryName(Application.ExecutablePath)`. That value is used twice: to build the DirectoryInfo searched with `LibraryFileName(label_Name.Text)`, and as the base of the `{0}\library\{1}` target path. I will rename it to `folder` in both places. Everything else stays as it is: the existence check, the delete and the copy logic. The sibling row controls use the same rename block, so I will rename the variable there too to keep them consistent. A test should check that renaming a parameter still produces Section.Subsection.NewName.library under the library subfolder, and that the three events still fire for their subscribers.